The main window's host, sign-log and user lists are empty today. Nothing loads them from the local backend, and nothing acts on them. They should fill from the backend when the window opens. Selecting a host, locking or unlocking a user, changing a user's role or deleting a user should each send that action to the backend and then show the updated lists. The status line should show the backend's message or refusal. If the backend can't be reached, the lists should empty and the status line should show the error.

Right now the main window view model is an empty class. The window has the list controls, but they have no data. I want the view model to expose three read-only lists of row view models (hosts, logs, users) and a Status string. A RefreshAsync method fetches /api/status, /api/hosts, /api/logs and /api/users from the backend at 127.0.0.1:28765 and rebuilds each list from scratch. Each host row needs the device status so it can tell whether it is the host in use. Rebuilding whole lists is simpler than patching items in place, and every action already forces a full refresh anyway.

Row commands call back into the owner through an ActAsync method. It sends the method, path and body, then refreshes with the reply's Message on success or its Error otherwise. A list reply can carry Success false and no items, so I fall back to an empty list for null items. Status then shows the first refusal in the order hosts, logs, users, and otherwise the passed message. An ApiException during refresh clears all three lists and puts the exception text in Status. During an action it only sets Status. The window also has to call RefreshAsync when it opens, and the host and log lists need item templates.

Tests should start the stub backend, wait for user rows to appear, and check each row's texts. They should also click Select, Lock/Unlock and Delete, and change a role, then check that both the lists and Status reflect the reply.